If the scoreboard URL or other settings change while the API communicator is still connecting, the change is dropped with a "busy connecting" warning. The communicator stays on the old settings. It should end up connected with the latest settings, so users don't have to re-enter them.

Right now the config-change handler in the worker takes the lock and checks m_isApiConnecting first. If a connect is in flight, it logs a warning and returns before storing the new device, url or tournamentID. The running connect then finishes and publishes an ApiSetup built from stale values, and nothing retries. I will store the new values unconditionally and then, if busy, set a flag recording that the config changed mid-connect. Connect clears that flag when it starts. When it finishes, it only builds ApiSetup if the flag is still clear; otherwise ApiSetup stays null and Connect runs again with the fresh values. Queuing a follow-up this way avoids cancelling the in-flight request, and the m_isApiConnecting guard stays as it is. Several changes during one connect collapse into a single reconnect using the latest values.

One edge case is the point where ApiSetup is checked after the lock is released. This is probably acceptable, since only Connect sets it. The test should start a second scoreboard server, load the normal settings so a connect begins, and immediately point ConfigurationHandler.URL at the other server. It should then eventually see WorkerStatus.Connected with ApiSetup.Helper.BaseUrl equal to the new URL, and stop the extra server afterwards.